After a Focus (Katnip slow-motion) ends, the background music stays at the quiet level used during focus and never returns to the player's normal volume. Music should duck while focus is active and go back to the volume it had before focus started once the timer runs out. Right now the game stays quiet for the rest of play.

When focus starts, `KittensGameController` starts `HeartBeating` and then `FocusTimer`. The comment at the restore spot already says what goes wrong: the volume saved for the restore is read after `HeartBeating` has lowered it to 0.05, so the "restore" just sets it to 0.05 again. Probably each coroutine runs synchronously up to its first yield. That means `HeartBeating` ducks the music before `FocusTimer` reaches the point where it saves `musicVol`. The simplest fix is to start `FocusTimer` before `HeartBeating`, so the real volume is captured first. Then I update the comment to say the saved value is the one from before ducking. I could instead read the volume in the focus-start method and pass it in, or restore to a fixed value. The first touches more code for the same result. The second would ignore whatever volume the player actually has. The null check on `musicSource` before restoring stays as it is.

The focus test should read `musicSource.volume` before clicking FocusButton. It should assert the volume is 0.05 while focusing, to three decimals. After waiting 5.5 seconds, with timeScale back at 1, it should assert the volume equals the captured value. While I'm in the tests, the store test should also check that the "[Silenced] Silenced" label appears on exactly one line.